The tutorial code builds its events with bare magic numbers and int casts, such as 2, 4 and 5, so it is hard to tell which request each call makes. Tutorial steps should be able to create these events by readable name, with the same numeric codes sent as before.

Today CnEvent has an EventType enum that already names codes like QUEST_CALL and UPDATE_END. UPDATE_END and REQ_TUTORIAL share 18, so duplicate values are accepted in this enum. The constructors I can see are the parameterless one and one that ends by setting FuncNumber from Func1. The tutorial probably calls int-based overloads, one taking two ints and one taking three, with raw numbers for the GameFrame current mode (2, 2), NpcContainer's Search (4, 2), and the own avatar's status functions (5 with 9 or f). I'll add GetCurrentUIMode = 2, GetNpc = 4 and Popup = 5 to the enum rather than a separate constants class, since callers already reason in EventType.

I'll add two constructor overloads taking EventType that forward to the int constructors through (int)iM. That keeps one code path, and the wire values stay exactly the same. I still need to check that the three-int constructor really exists with that parameter order. After that, the tutorial call sites change to use the names. A test should check that new CnEvent(EventType.GetNpc, 2) gives the same message number and FuncNumber as new CnEvent(4, 2).